The save routine's "transaction still live" flag has two names. Most of the class uses a cryptic field, acxc. One part reaches it through a pass-through property, vIsTran. Readers of the FIFO costing, serials and stock-ledger steps can't tell at a glance that these guard the same writes and rollbacks. That makes the error handling around FrmMain.pTransaction hard to follow and easy to break. I want one readable name, vIsTran, used consistently for this flag across the whole class, comments included. Save, rollback and retry behaviour must stay exactly as it is.

Today every database write in the FIFO issue code runs only while acxc is true. That covers reqFifo and the second lot-drawing routine further down. Each acve, acur or acus ExecuteNonQuery is wrapped in `if (acxc)`. When an update touches zero rows, the retry loops re-read the lot through acvf and keep trying while `l == 0 && acxc`. A retry that still updates nothing clears acxc and calls FrmMain.pTransaction.Rollback(). A stock shortfall clears the flag and rolls back, as does a failed balance update when pbZeroStock is false. The outer catch blocks roll back only if acxc is still true, so a transaction that has already been rolled back is not rolled back twice. SaveRecord sets the flag to true before the steps start and checks it between steps.

The trouble is naming, not behaviour. The field is declared as acxc in a long list of similarly opaque bools. Elsewhere in the class, a property named vIsTran simply gets and sets acxc. Its comment explains that the ledger's guard, the FIFO guard and the serials guard are all this one flag. A reader who meets vIsTran in one file and acxc in another has to find that property to learn they are the same thing. The cross-file comments that point at "acxc" in .Fifo and .Serials only add to the confusion.

I could leave the field alone and swap every acxc reference for the existing property. That keeps an indirection whose only job is to hide a bad name, and the declaration stays unreadable. I prefer renaming the field itself to vIsTran in the bool declaration list and deleting the pass-through property. The property has to go anyway, because a field and a property of the same name cannot coexist in one class. After that there is a single member with a meaningful name. Every `this.acxc` in SaveRecord, every guard in the FIFO and serials code, and every catch block becomes a direct use of it.

The edge cases are all about keeping semantics identical, since this must be a pure rename. The final balance check reads `vIsTran && l == 0` with the flag first, so the rollback still happens only once. The catch blocks still test the flag before rolling back. acyb is still assigned TotalCost unconditionally after the try/catch, so callers must still check the flag before trusting it. The doc comment on reqFifo and that trailing comment need the new name so they stay accurate. The same goes for the comments that describe the retry loop and the double-rollback guard.

Beyond this file, the rename has to reach every partial-class file that touches the flag. That includes SaveRecord's `this.acxc = true` and its chain of step guards, the serials writes through acvt and acvu, and the field declaration. It also includes the comments near CatatError and the removed property, which quote `if (acxc) acve.ExecuteNonQuery()`. There are probably other files referencing acxc that I still need to search for. The compiler will flag any reference left over once the field is renamed.

For verification, the build with no remaining acxc identifiers is the first check. Behaviourally, a test should pin down that a successful save still performs all FIFO lot updates and the balance update. It should also check that a forced zero-row update, or a shortfall with pbZeroStock off, rolls back exactly once, skips later writes and leaves the flag false. An exception inside reqFifo after an earlier rollback must not trigger a second Rollback call.